Touch aiming breaks when a second finger touches down while the aiming finger is already resting. A tap on empty screen, off the controls, is enough. After that tap, moving the original finger no longer turns the player as it should. A swipe should always steer by its own finger, whatever other fingers come and go.

In UIInputControl, when a swipe gesture starts and tmpTouchArray[gesture.fingerIndex] is set, the code records Swipe_fingerIndex and seeds _LastPosition from GetMoveTouchPosition(). That position comes from whatever raw touch was last picked in On_TouchDown. If another finger touches down after the aiming finger, _GetMoveTouchNum probably ends up pointing at that newer touch, even when it lands off the controls and lifts again. Steering then reads the wrong finger, or one that is gone. The fix is to set _GetMoveTouchNum = gesture.fingerIndex before reading the position, so the swipe follows the finger that is actually swiping. I want to bind it at the swipe itself rather than change how On_TouchDown chooses a touch, since that choice probably serves other controls. I'll rewrite the comment to explain this.

The existing test already covers a lower finger lifting before the aim moves. I'll extend it with a new sequence. First clear all touches. Then finger 0 begins at Mid and stays stationary while finger 1 begins and ends at (600, 400). Finger 0 then moves from x 490 to 580. The test asserts the yaw lands between 20 and 32 degrees, which shows finger 0 still steers.